Skill group cooldowns on an AI agent interfere with each other across different skill AIs. Each skill AI numbers its groups starting from 1, so using group 1 of one skill AI puts group 1 of every other skill AI on the same agent on cooldown too. Each group's cooldown should be tracked independently, so that an agent with several skill AIs picks its groups correctly.

Right now the agent keeps group cooldowns in m_mapGroupsCD, a map from an int sn to the CurTime of last use. UseGroup(int groupSn) writes the timestamp, and CheckCanUseGroup looks it up by cfgSkillGroup.sn. A missing key or a stored 0 means the group was never used. The group sn is only unique inside its own skill AI, because every skill AI numbers its groups from 1. So two different groups that share a number also share a cooldown entry. Skill AI sns and move AI sns are keyed by sn too, but their sns are probably global, so I leave those maps alone.

One option is a composite key of the skill AI sn plus the group sn. That would mean threading the parent AI sn into UseGroup and CheckCanUseGroup, and CheckCanUseGroup only receives the group. The simpler fix is to key the map on the AISkillGroupData instance itself. Each group config object is distinct, so reference identity separates them. This works only if AISkillGroupData does not override equality by sn, and only if the config objects stay stable while the map lives. Both points still need a check. The one caller in the skill-pick code then passes cfgSkillGroup in place of its sn. A test should give one agent two skill AIs that both have a group 1, use one of them, and assert that the other can still be used while the used one is on cooldown.